The generic data-access class for SQL Server looks complete but writes nothing to the database. Add always returns 0, and AddList, Update, UpdateList, Delete, DeleteList and SetRecordActive always report success, whatever they are passed, even ids that do not exist. Callers therefore believe records were saved or deleted when they were not. These methods should run real inserts, updates and deletes, both logical and physical. Their results should reflect what happened: rows affected, the new id when ReturnLastId is asked for, and false when a multi-record operation fails and is rolled back.

Every public write method on this DAL is a stub. Both Add overloads return 0. The Update overloads, UpdateList, both Delete overloads, DeleteList and SetRecordActive return true without building any SQL. Their doc comments say outright that the id, the condition string and the parameter array are all ignored. The class already has what it needs to do the work: CreateSql produces insert, update, logical-delete and delete SQL, and there is an Execute that takes a list of SqlModel plus a flag for returning the last id. So the problem is not missing infrastructure. The methods were simply never connected to it.

I'll have the non-generic overloads forward to the generic ones so each operation is written once. Add<M> builds a single insert model with GetInsertSqlModel, using col as the embedded prefix. It passes ReturnLastId through as Execute's flag and converts the result to int, which gives either a success count or the new id. Single-record Update, Delete and SetRecordActive convert Execute's result to int and return true only when it is greater than 0. A missing or non-positive id then gives false, not a fake success.

Update by object needs the record's id. The natural reading is " where ID=@ID", with the value read from the item's ID property. I'll find that property with a case-insensitive public-instance lookup, so an Id property also works. GetUpdateSqlModel probably emits its own parameters, possibly one named the same as a caller's. When names clash I'll let the caller's parameter win: drop the generated one and append the caller's. That stops the where clause from being silently overridden by a model value.

Logical deletes need @accessUid and @nowTime, because the update sets DeletedUid and DeletedTime. No user context reaches this class, so for now I'll stamp DBNull for the user and DateTime.Now for the time. Physical delete uses GetDeleteSql<T>("@ID"). The condition-string Delete builds its statement directly against typeof(T).FullName as the table name and appends the caller's where text. That assumes the FullName-as-table convention CreateSql probably uses, and I still need to confirm it. SetRecordActive treats idxpred 0 as deleted and any other value as active again.

For the list methods I want all-or-nothing behaviour. I'll pass every model to one Execute call, which I expect to run them in a single transaction; that needs a look. I'll catch SqlException and return false. Other exceptions, such as a type with no ID property, should still surface rather than turn into false. DeleteList with RealDelete sends one delete per id. The logical path asks GetLogicDeleteSqlModel<T> for one model sized to the list and fills its parameters in order. Edge cases: a null list now throws. An empty list's behaviour depends on what Execute and GetLogicDeleteSqlModel do with zero entries, and I should check that.

The row converters in the SQL Server, SQLite and MySQL helpers currently return null or default(T). They need to create and fill real instances, and the SqlParameter extension getters need to stop returning constants, or reads around these writes stay broken. Tests should pin down several things. Add returns 1, or the new id with ReturnLastId. Update by object touches only the matching ID row, and caller parameters override generated ones. Logical delete sets IsDeleted and DeletedTime while physical delete removes the row. Delete on an unknown id returns false. A DeleteList or AddList with one failing entry returns false and leaves no rows changed. SetRecordActive toggles IsDeleted both ways.